The ViewLanraVexNews partial class files pull in a large number of using directives that nothing in them references. This clutters the files and makes it hard to see what each file depends on. It can also lead to unclear name resolution, such as which StringHelpers is meant. The files should import only what they use, with no change in behavior.

This partial of ViewLanraVexNews, the one with SaveCustomFieldValues, imports DotNetNuke.Services.Exceptions, DotNetNuke.Services.Log.EventLog, DotNetNuke.Services.FileSystem and DotNetNuke.UI.Utilities. It also imports the Library.Business, Library.DataAccess and Library.Utilities namespaces. I believe none of these are used here. The file does call StringHelpers, though. Once the broad imports are trimmed, I want that name tied to one explicit type, so I'll add a namespace-scoped alias, StringHelpers = EvriRen.StringHelpers.StringHelpers. An alias beats a fully qualified name at every call, because the method bodies stay as they are. The other partials of ViewLanraVexNews get the same treatment, with a Constants alias where that type is used.

The risk is removing a namespace that still supplies an extension method or a type used in a way that is easy to miss. Examples are something from Library.Utilities or a DNN exception helper such as Exceptions.ProcessModuleLoadException. I'll check each usage before dropping the import. The real test is that the project compiles cleanly and the news views render as before. Any leftover reference to a removed namespace shows up as a build error, not a runtime change.